On the mission page, tapping a mission's reward should open that reward's detail window: the card's detail for a card reward, and the guardian's window, plus its skill's window, for a guardian reward. Right now that tap does not open the window it should.

This code wires a list of modal window prefabs through wiring.BuildPrefab, and the list already has CommonModalWindow, PickupInformationModalWindow and MissionAdviceModalWindow. A tapped reward on the mission page probably needs CommonCardDetailModalWindow, GuardianDetailModalWindow or SkillDetailModalWindow. None of them is in this list, so the open request probably finds no prefab in this scene. The simplest fix is to add those three types to the same list, fully qualified under Mana.GameComponent.Common.UI.Modal, with a comment saying which tap needs them. I'm not creating them some other way, since the existing entries show that this list is how the scene gets its modals.

The skill window is needed because the guardian window can probably open it for the guardian's skill. The menu test should then tap the card mission's reward through controller.OnClickedItem, using the active row whose MissionID is CardMissionId. It should assert that CommonCardDetailModalWindow is open, then close it with CloseModalWindow before the back-button step runs, so the steps after it still see the state they expect.